Android cannot open the share page when another app shares text or files into Messenger. The share app only starts once its initialization has reached stage 1, and nothing outside the app can start it that way with the shared content. Android needs a way to build the share app from the pending shared text and files, with the program already running, the same way App does.

Today ShareExtensionApp has an FSharpRef self-reference and an initializationStage field. OnStart throws when initializationStage is below 1. Without a constructor that takes the shared content, there is no path that sets the stage and runs init, so Android's share entry point has nothing to call. I am adding a public constructor that takes the task of shared texts and optional (mime type, file path) pairs. It creates the ref, stores shareContentTask, points the ref's contents at the new instance, calls init and then sets initializationStage to 1, following App's pattern. I pass the content in as a Task because the Android side reads the files off the UI thread and the page waits for them. This also means a file that can't be read arrives as None rather than failing the whole share.

Two related fixes go in at the same time. OnStart becomes protected to match the override it replaces on Xamarin.Forms.Application. The local client variable is now typed as Shared.Client.MessengerClient, which is the client type the queue code elsewhere uses. A test should check that a newly constructed app starts without throwing and that its ref points back at itself.